The Intro and Credits scenes are built inside the tests today. StoryTests puts the credits layer and the scientist together itself, and LevelTests wires up the pause menu and the toolkit itself. The game's own scene content should hold these, so the tests exercise what the game actually loads and do not drift out of step with it.

Right now StoryTests builds the Credits scene inline when it loads. It makes a CreditsText TextMesh, a DisplayText CreditsManager, a Credits object and a ScientistFemaleCredits at x = 2. The Intro scene comes from LevelScene.Intro(), which EnemyTests also calls. So how a scene looks is decided by whichever test happens to load it. Boot already has a per-level switch for Host.SceneLoaded content, and it is the right home for this. I'm moving the Intro and Credits setup into Boot's "Intro" and "Credits" cases and deleting LevelScene.Intro.

The tests then just call Scene(level) and read back what they need. For Intro that is the story text through Find("DisplayText") and IntroManager.displayText. For Credits it is the credits text through the CreditsManager on DisplayText, plus the scientist found by name. EnemyTests switches to Scene(name). The scientist has to keep its position of (2, 0, 0), and the DisplayText tag has to stay on the DisplayText object so Find still resolves.

The pause menu moves into Boot along with the toolkit's pause button, and LevelTests reads them from hudManager. Tests should still pin down the story text, the credits text and the scientist walking off.